The remaining-time countdowns in the Share namespace are wrong once the new-game tutorial is finished. They measure against the start time only, so they show zero as soon as work begins. They should count down the full required time (necessareyTime, or productionTime for production) from when it started.

Two places in this file compute a remaining time, and both have the same bug. While the new-game tutorial is incomplete, they return the full duration (necessareyTime in one, productionTime in the other). After that they compute startTime minus now and clamp negatives to TimeSpan.Zero. Since startTime is in the past whenever work is underway, that result is almost always negative. So the countdown shows zero immediately, and anything that checks remaining time would treat the work as finished at once. The end moment is really startTime plus the duration, so the subtraction has to be startTime + duration - now.

I'm keeping the zero clamp and the tutorial early-return exactly as they are, and fixing only the two expressions. A test should cover three cases. With the tutorial completed and now equal to startTime, remaining should equal the full duration. Partway through, it should equal the duration minus the elapsed time. Past the end, it should be zero. Callers that worked around the old behaviour probably deserve a look.